The popup controllers are full of leftover noise from copy-paste. In GiftBoxCtrl, the box component is held in a variable named `inputName`. Sibling boxes use `_box`, which looks like a field, or misspelled and odd locals such as `giftMsagge`. Each `Instantiate` result is also given an extra `as GameObject` cast. I want these spawn helpers to read clearly and consistently, with no change in behaviour, so the next person copying the pattern doesn't spread the mess further.

In GiftBoxCtrl's two static creation paths, the prefab is loaded from "UI/GiftBox", instantiated with a trailing `as GameObject`, and parented to the main canvas. Then `Show` is called on a local named `inputName`, which is clearly copied from some input-name popup. The cast is redundant because the instance comes back typed as the prefab's type, which is already GameObject. The name is misleading. I'll drop the cast and rename the local to `box`. Neither change alters behaviour. The `_instance` branch and the argument lists passed to `Show` stay exactly as they are.

I'm applying the same cleanup across the other boxes. RecommenderBox, SendHeartBox, StorybookBox, ZaldevikBox and AppStoreGradeBox use a local `_box`. That collides visually with the `_box` field StorybookBoxCtrl uses for its own transform, so those become `box` too. In StorybookBoxCtrl I'm also renaming the page objects, plus `giftMsagge` in SendHeartBoxCtrl, and `IMG_URL`, `cutFileName2` and the texture temp in EventBoxCtrl. I'm also removing the redundant casts, including in UserInfoBoxCtrl. I'm staying with renames only: switching to `GetComponent<T>()` here would be defensible, but it would widen the scope. There is no new behaviour to test. A smoke check that each popup still opens and forwards its callbacks is enough.